If I start the wizard, switch to advanced mode, and then pick "Launch Wizard" from the File menu, the wizard comes back but no longer works against the container that is open. Files I add in it do not end up in that container. The wizard should act the same every time it is shown, however many times I move between the wizard and advanced mode. Files added through it must always go into the container I have open. Right now a normal round trip between the two modes quietly breaks the wizard.

The main form hands the command object to `m_TaceoWizard` only once, during initialisation, next to `Editor.Command = m_objCommand`. Per the comment I am writing down, the wizard lets go of its command when the user leaves it. So after a switch to advanced mode through `m_btnSwitchMode`, the wizard holds no command. The display-mode branch that runs when `wizard` is true then sets the client size, enables the wizard and calls `MoveToStart()`, but never gives the command back. When the wizard is relaunched from `m_miFile_LaunchWizard`, the files panel has nothing to add files to, so `pFileAPI` on the open container never sees them.

I could stop the wizard from releasing the command. But that release is probably deliberate, since an inactive wizard should not hold onto the container. The cleaner fix is to give the command back each time the form enters wizard mode. That means moving the assignment out of initialisation and into the `if (wizard)` branch, just before `Enabled` and `MoveToStart()`. Then every entry into wizard mode, including the first one when `Preferances.WizardMode` is set, receives the current `m_objCommand`. I still need to check that nothing reads `m_TaceoWizard.Command` between initialisation and the first entry into wizard mode, because that early assignment goes away.

For the test, the fixture has a `Next()` helper that calls `m_btnNext_Click` by reflection after clearing `m_bIgnoreClick`, which gets past the double-click gate. I need to press `m_btnSwitchMode` the same way. So I am generalising the helper into `Click(button)`, which adds the `_Click` suffix, and keeping `Next()` as a thin wrapper so the existing tests read the same. The existing calls to `DesktopState.Answer` become a plain `Answer`, which is probably provided by the fixture's base class now. I should confirm that it exists there.

The new test should cover the full round trip. It clicks Next, switches mode, and checks that `DisplayMode` is `Editor`. It then performs a click on the File menu's launch-wizard item and checks that the mode is `Wizard` again. Next, it steps forward and adds a written file through the wizard's `m_FilesPanel`. Finally, it asserts that `Command.Container.pFileAPI.GetFile("a.txt")` is not null. That last assertion is what would fail before the fix.